When a symbol is defined with the same name as a directive keyword, for example "#define elif true", the preprocessor substitutes it into that keyword on later directive lines. This corrupts "#elif" and probably makes the expression look empty. Directive keywords should stay intact so such sources preprocess correctly.

In the define-substitution loop, each symbol found in defineReplaceHash is replaced across the whole directive text by ReplaceSymbol. The text still begins with the keyword, so a symbol named "elif" also rewrites the keyword. The line "#elif elif" then turns into something like "true true" instead of keeping "elif" and evaluating "true". The fix is to leave the keyword alone: I keep the prefix of length keyword.Length unchanged and run ReplaceSymbol only on the remainder. This is simpler than adding a special case to ReplaceSymbol or blocking such names at #define time, and it still allows symbols that share a keyword's name.

A related gap shows up in the expression check. If nothing is left to parse, the code indexes rootExpression at ChildCount - 1 while ChildCount is 0. I now treat an empty expression as the same "構文が終了していません" syntax error. The test processes "#define elif true", "#if A", "#elif elif", "int b;", "#endif" and expects the output lines "//#define elif true", "//#if A", "//#elif true", "int b;", "//#endif", with no error.